In the battle job tests, the key sequence for one round of the party's turns is written out in full in more than one test. In that round each unit just waits on guard, facing up, while the foes come. A timing change would have to be made in every copy, and the copies could drift apart. The sequence should be defined once, next to the other shared battle steps, and the AI test should reuse it.

EnemyWalksUpAndStrikes builds its keys from a hand-written string. For each of the two units it presses Return 60, then W 20, then Return 60 twice, with a wait 100 between the units. It then adds fifteen wait 60 lines so the enemy AI can walk up and strike. The flow test's UntilLost round uses the same string with a wait 900 on the end. BattleJobsRun already holds the shared steps NewGame, StageStart and Placement, so a Guard step with its own doc comment belongs there too.

In this test I only replace the literal with BattleJobsRun.Guard and keep the trailing waits unchanged. The key stream must stay byte-for-byte the same, so the test's chosen AI results and the text it prints should not change. I should check that the constant matches the old string exactly, including the final newline, because Lines probably splits on newlines. The flow test gets the same swap in its round constant.